Sorting match results by goals in the ErgebnisService comparers can misbehave. When two results have equal goals and the same matchday number, the comparer still reports one as ordered before the other. Equal items should compare as equal so sorting is consistent and does not fail.

Both comparers first order by goals, in the same direction, with higher goals first. On equal goals they return -1 if x's SpieltagEntity.Nummer is greater, and otherwise fall through to return 1. That fall-through also catches the case where both matchday numbers are equal, so compare(x, y) and compare(y, x) both return 1. That breaks the comparer contract: an item is not equal to itself, and the results are not antisymmetric. List.Sort and similar calls can then give an unstable order or throw an InvalidOperationException about an inconsistent IComparer.

The fix is to return 0 when the matchday numbers are equal, in both comparers, and to leave the existing ordering untouched. I won't add a further tiebreak such as an id, because same-goals, same-matchday results don't have a meaningful order today. A test should check that comparing an item with itself, or two items with equal goals and equal Nummer, returns 0 in both methods. It should also check that sorting a list containing such ties finishes without error.